The test data set has no series whose hydraulic value is given as a pressure drop instead of a zeta value. Dimensioning a Röhrenradiator from such data is therefore never checked. The test file needs such a series, so the conversion of the drop into a zeta value is covered.

The test fixture Datensatz builds a small VDI 3805 Blatt 6 file line by line. Series 2, the Röhrenradiator, has 710.01 lengths of 600 and 1000 and a 710.02 line with 900 and the exponent and connection values. It also has article numbers in 800/810. It carries no hydraulic record at all, so every existing dimensioning test runs without a pressure drop. I add a 710.03 line for series 2 that gives 50 Pa as the drop and leaves the zeta field at 0. Then the dimensioning code has to compute zeta from the drop at the nominal volume flow.

I put the record on the existing series rather than adding a new series. Otherwise the 800/810 lines and the summary comment would need renumbering. I also update the doc comment so it states that series 2 has a 50 Pa drop instead of a zeta value. The companion test should dimension series 2 for 800 W and expect the 1000 length. It should also pin zeta to about 3.73. I get that from 900 W at 75/65 °C, which is roughly 0.0220 l/s and 0.166 m/s in the 13 mm connection, giving 50 Pa over 13.4 Pa. Earlier tests on series 2 probably remain unaffected, but that still needs a look.